The EPrimaryResultId enum now uses new member names, such as SoundSpeed, FlowVelocity, VolumeFlow, NormVolumeFlow, MassFlow and ThermalFlow. The measure-unit setup view model still refers to the old E-prefixed names, so it no longer builds against the current enum. It needs to use the current names and keep its behaviour: the same unit and totals choices per quantity, the same visibility rules (volume flow units also shown for the large or normalised volume result), and the same refresh when the primary result or a flow unit changes. Until then the setup UI cannot be built.

This view model builds one unit selector per measured quantity: sound speed, flow velocity, volume flow, mass flow, heat flow and analytics. Volume, mass, heat and analytics each also get a totals selector. Every selector's choices come from TransmitterHelper.GetTransmitterUnits or GetTransmitterTotalUnits, keyed by an EPrimaryResultId value. The same enum drives several other things. The visibility getters compare m_Measure.PrimaryMeasureResult.Value against single members. The primary-result-changed switch refreshes only the lists of the newly selected quantity. The three flow-unit-changed handlers call UpdateTransmitterTotalValue with a fixed result id.

Every one of those references except Analytics uses E-prefixed members: ESoundspeed, EFlowVelocity, EVolumeFlow, EVolumeFlowLarge, EMassFlow and EHeatFlow. The enum now exposes SoundSpeed, FlowVelocity, VolumeFlow, NormVolumeFlow, MassFlow and ThermalFlow instead, so this file stops compiling. The sibling setup view models are being moved to the same names, and so is the helper that maps result ids to unit lists. The cause is purely a naming mismatch, so I rename references and touch no logic.

Most of the mapping is obvious, but two cases need care. The large volume result becomes NormVolumeFlow. In the helper, NormVolumeFlow shares a case with VolumeFlow both for the unit list and for the totals lookup, which matches how this class already treats the large result like volume flow. Heat flow becomes ThermalFlow, and the helper maps ThermalFlow to Units.HeatFlow.All. So the HeatFlowUnit and HeatFlowTotalUnit property names stay as they are, and only the enum member changes. Analytics keeps its name, so those two lines stay untouched. I don't rename the view-model properties or add translation shims. Bindings in XAML probably depend on those property names, and a shim would only hide the mismatch.

Several behaviours have to survive the rename. The volume-flow visibility getter must still return true for both VolumeFlow and NormVolumeFlow. In the switch, NormVolumeFlow must stay a fall-through into the VolumeFlow case, so both refresh VolumeFlowUnit and then VolumeFlowTotalUnit. The order also matters: the totals list is built from the just-refreshed flow unit. The switch passes primaryMeasureResult itself to the helper, so the norm result fetches its lists under its own id. OnVolumeFlowUnitChanged, by contrast, always passes VolumeFlow. That is fine as long as the helper keeps treating the two ids the same for totals. In the constructor, each totals selector must still be created after its flow selector, because it reads that selector's Value.

Other places need a look too. Any further users of the old member names in the project must move as well, including converters, XAML triggers and tests. It is probably worth searching for the E-prefixed names across the solution. Anything that persisted the enum by name rather than by number also needs checking, but I expect the numeric values did not change.

A test should check four things. First, each visibility getter is true exactly for its quantity, and the volume-flow getter is true for both VolumeFlow and NormVolumeFlow. Second, switching the primary result to NormVolumeFlow refreshes the volume unit and totals lists with the volume-flow units. Third, switching to ThermalFlow fills the heat-flow lists. Fourth, changing VolumeFlowUnit, MassFlowUnit or HeatFlowUnit updates the matching totals selector, while analytics keeps the lists the constructor loaded.